The dialog icons in the valvilin plug-in do not load when the plug-in runs inside a host. Each image lookup has no owning assembly, so the resources are searched for in the wrong place. Icons should load from the plug-in's own embedded resources wherever it is hosted. The file also still imports MCForms, which is no longer wanted.

Today both ImageView constructions call Bitmap.FromResource with a null assembly. One takes immagepath and one takes imgPath, and both are sized 32 by 32. With null, Eto resolves the resource against some default assembly, probably the calling or entry one. When the code runs as a plug-in loaded by a host executable, that default is likely the host rather than valvilin.dll. The lookup then fails or finds nothing. I'll pass typeof(EtoDialogTools).Assembly instead. That pins the lookup to the assembly that defines this class, which is where the images are embedded. It is more reliable than Assembly.GetExecutingAssembly or GetCallingAssembly, whose results can shift with inlining or with how the host calls in.

The using for MCForms looks unused here, so I'll drop it. The build should still be checked to confirm nothing else in the file needs it. I should also confirm that the resource names in immagepath and imgPath match how the images are embedded in this assembly. A test should run the plug-in through the host process and check that the dialog builds without resource errors.